Looking up a user control by name through the shared helper returns nothing when the control sits inside a container such as a panel, and the caller's variable is never filled. Exported text also leaves commas unencoded. Both should work, with round-trips intact.

Today FindControlByName walks the collection and breaks on a UserControl whose name matches case-insensitively, but it never assigns that control to objRelatedControl. The recursive call into child collections throws its result away. On top of that, MyFindControl takes Object obj by value, so whatever it assigns never reaches the caller. I'll assign the match, keep the recursive result and stop once it is non-null, and make the parameter ref. That keeps the method void but means every caller now has to pass ref, which still needs a look across the project. The test should add a UserControl named "ucBanner" to the panel on the form, search form.Controls for "UCBANNER", and assert the same instance comes back. That covers nesting, case-insensitivity and the ref hand-back together.

The export encoding should now turn a comma into SChrxx24 rather than leaving it raw, probably because a bare comma breaks the exported format. I'll update the expected coded string for "a b#{x},". The test should still check that doReplaceToTarget restores the original text exactly.